In the long profile DXF export, the dashed duct lines for a link are placed wrongly when node widths differ. Whether each end of the line starts at the node centre or at the node wall is decided by looking at the current node's width and at the start node of its incoming link. The positions themselves are taken from the link's own end and start nodes. When these are different nodes, a line can be offset by a width that does not exist, or not offset when it should be. Each end's choice should follow the node it is drawn at.

In the dashed-link section, each of the two lines (the invert line, and the one raised by link.DuctHeight) is built from p1 at the link's end node and p2 at its start node. For each point the code checks whether a width is known. If the width is NaN it calls RecalculateMetersTo10MM with the node's Stationing; otherwise the wall variant shifts by half the width. The coordinates always come from link.EndNode and link.StartNode. The NaN tests, however, read node.Width and node.LinkIn.StartNode.Width. These agree only when link happens to be node.LinkIn. For any other link, such as an outgoing or secondary one, the decision comes from unrelated nodes. The existing comment already points out this mismatch.

The fix is to make each test read the same node that supplies the coordinates. p1 should test link.EndNode.Width and p2 should test link.StartNode.Width, on both the bottom line and the DuctHeight line. I prefer this over rewriting the offsets to use node and node.LinkIn. The geometry is clearly meant to describe link itself, so the offsets are the part to trust. Only the conditions move, and the comment should be updated to say the tests and offsets now use the same nodes. A useful side effect is that node.LinkIn is no longer dereferenced here, which probably matters for nodes without an incoming link.

A test should build a link whose end node has a width and whose start node has none, or the reverse. It should then check that only the end with a known width is offset from the station by half its width, and that both dashed lines follow the same choice. Two cases are worth covering: link equal to node.LinkIn, where output should stay the same, and link different from it.